Some local variable names in the level-select scene describe the wrong thing. One holds the count of unlocked levels but is named as if it held a star threshold. Another holds the height of the strip reserved for the back button but is named as a width. These names mislead anyone reading the unlock check or the grid layout, so they should say what the values actually mean. Behaviour must stay exactly as it is.

In the `Levels` scene, the grid loop reads `profile.levels` into a local called `unlockStars` and compares each level id against it. The comment above already explains that this value counts unlocked levels and that ids below it are playable. The name suggests a star requirement, though, which invites someone to "fix" the comparison wrongly. In `OnResize`, the back button's height times 1.1 goes into a local called `width`. That value is then subtracted from the view height to size rows (`tile_h`) and to offset each button's y. It is a vertical strip height, not a width.

I am only renaming these locals: `unlockedLevels` and `stripHeight`. I am not changing the comparison, the 1.1 factor, or any arithmetic, so layout and unlock logic stay identical. Both are method-local, so nothing outside the method needs updating. Every use inside `OnResize` has to be renamed consistently so it still compiles. There is no new behaviour to test. Existing checks that level 0 alone is open with the default of 1, and that buttons sit below the back-button strip, should still pass unchanged.